The HTTP request reader breaks on some valid requests. A request with only a request line and no headers throws instead of parsing. Blank lines in the header block can trip the header parsing. When the buffer holds non-ASCII bytes, the header/body boundary can be found at the wrong offset. All of these should parse correctly, so the server handles well-formed input reliably.

Right now `CheckHeader` decodes the whole buffered byte array to a UTF-8 string and looks for "\r\n\r\n" in that string. The resulting index counts characters, not bytes. The code after it probably uses `i` as a position in the raw buffer. Once any multi-byte UTF-8 sequence sits before the terminator, or invalid bytes decode to replacement characters, that index drifts from the true byte offset. I want to search the byte span for the UTF-8 literal instead. That gives a byte index directly and skips decoding the whole buffer on every check. Adjusting the index after decoding would be fragile.

In the header-string parser, `str.IndexOf('\n')` returns -1 for a request with no header lines, and `Substring(0, -1)` throws. When there is no newline, I'll treat the whole string as the first line and use empty headers. `ParseDictionary` then splits an empty or blank-line-laden string. Dropping empty entries keeps stray blank lines from reaching the per-line parsing, though that loop still needs a look for whitespace-only lines. Tests should cover a bare request line, a request line with CRLF headers, and a buffer with non-ASCII bytes before the terminator.